Toggling all path points on or off in the stage area path maker throws a NullReferenceException when some slots in the path point array were never filled during initialization. It should quietly skip empty slots or members missing their HUD UI, so the stage screen keeps working.

SetAllPointStatus loops over every entry of mPathPointMember and dereferences each one directly. Its own summary says it expects InitPathPoint to have filled every slot, but that assumption doesn't hold in practice, so a null slot crashes on the MainPoint access. There's a second problem in the HUDUI check: it tests HUDUI.gameObject against null, which dereferences HUDUI before the comparison, so a missing HUDUI throws instead of being skipped. The guard checks the wrong thing.

I'll add a null check on the slot itself and continue past it, and I'll change the HUDUI test to check HUDUI rather than its gameObject. The MainPoint check stays as it is. I'll also rewrite the doc comment so it says empty slots are skipped. Other methods that walk mPathPointMember probably make the same assumption and still need a look. A test should call the method with a partly filled array and with a member whose HUDUI is null, and confirm nothing throws and the populated points still toggle.